The state machine event enum accepts many alias spellings for the same few operations (PUSH, SWITCH, CHANGE, PURGE, POP, TERMINATE and others), and states use them inconsistently. That makes navigation code hard to read and easy to get wrong. Every caller, the score submission result screen included, should use the one canonical name per operation, so the aliases can go.

Right now the score submission result state pushes MainMenuState on confirm with GameStateMachineEventTypes.PUSH, and leaves on back confirmation with TERMINATE. In the enum, each alias carries a TEvent attribute with the same string as a canonical member. PUSH, PUSH_STATE and SWITCH map to "GameStateMachineEvent.GOTO_STATE". CHANGE_STATE, CHANGE, LOAD and PURGE map to CLEAR. POP, Main and TERMINATE map to BACK. BACK_BUTTON_EXIT maps to BACK_BUTTON. Because each alias resolves to the same event string, I can swap in the canonical member with no change in behaviour: GOTO_STATE for PUSH and BACK for TERMINATE. Keeping the aliases and tagging them obsolete would leave the confusion in place. Deleting them turns every remaining use into a compile error, so nothing can quietly stay on an old name.

The OnLoad listener for score results uses JSONEventTypes.EVT_JSON_MESSAGE with ElreviaJSONMessageTypes.SCORE_SUBMISSION. I'm moving it to RESPONSE and SCORE_SUBMIT, which are probably the canonical JSON names. I still need to check that they resolve to the same event and message the server handler dispatches, or the results callback will stop firing. Other states need the same sweep: PauseMenuState, InterstitialStandinState, GameplayState (including its BACK_BUTTON_EXIT listener), ElreviaStateMachine's initial dispatch, and the tests. A test should check that confirming on this screen still reaches MainMenuState and that score results still arrive.